The character board has two problems. Each time a different player is shown, the old player panel stays in the hierarchy, so stale panels pile up. The board also throws null reference exceptions when a weapon ID has no weapon data, both in the countdown handling and in the wait-image logging. Switching players should leave exactly one player panel, and a missing weapon should be treated as not levelling up and not repairing, with no exception.

When the player is set, the code calls GameObject.Destroy(mCurrentPlayer). mCurrentPlayer is a ViewController component, so this removes only the component and leaves its GameObject in the hierarchy. The next Instantiate then adds another panel under transform. I want to destroy mCurrentPlayer.gameObject instead. On the first call the field is still null, and dereferencing .gameObject would throw, so I guard with a null check. I keep Destroy and don't switch to DestroyImmediate. Destroy is deferred to the end of the frame, but that is fine here because the new instance is created and referenced right away.

In the countdown block, weaponData.isDoingLevelUp() and isRepairing() are called with no null check. Before the code after this block relies on weaponData, it still needs a look to see whether that path is already guarded. I add weaponData != null to both conditions, so a missing weapon leaves levelup_left_time and repair_left_time at 0. In setWaitImage, the Log.Print line dereferences weaponData before the null check that follows it. I want to keep the log, so I make it print false when there is no data rather than moving or dropping the line. A test should switch players twice and count one panel child. It should also call both weapon paths with an ID that getWeaponDataByID returns null for and expect no exception.